When GitHub's device-flow token endpoint sends back a body that is not valid JSON, ExchangeOnceAsync throws instead of returning an error result. Its documented promise is to never throw except for caller cancellation. The polling loop should get an ordinary Error result for a malformed response and not crash.

ExchangeOnceAsync already turns network failures and timeouts into a DeviceTokenResult with DeviceTokenStatus.Error. It catches TaskCanceledException only when the caller's token has not been cancelled. The body is probably parsed with the System.Net.Http.Json helpers, though that still needs a look. Those helpers throw JsonException when the content cannot be deserialized, for example an HTML error page from a proxy or a truncated body. Nothing catches that today, so it escapes to whoever is polling. That breaks the contract in the doc comment.

I'll add a catch for JsonException next to the existing handlers. It returns an Error result with a short "Malformed token response." message and empty token fields, the same shape as the timeout case. I'll also widen the summary to list a non-JSON body among the failures that never throw. I'm not using a blanket catch of Exception, because caller cancellation has to keep escaping. This needs the System.Text.Json using. A test should feed a non-JSON body through a stub handler and assert that the status is Error and nothing throws.